Entries saved on the Sub Member Clearing OUT screen do not appear on the Clearing Reports for the signed-in user's location. Saving probably leaves the entries without the location, and they may not carry the entry's section. The voucher number may also not be kept in the form the screen shows. The tests that depend on these entries use hand-inserted rows, so they never catch this. Saved entries should carry the section, the user's location and the displayed voucher number, so that clearing reports list them. A test should prove that a saved entry reaches the report.

The report tests always run at one hard-coded location, "#LOC11", through the shared Report helper, which fills the combo boxes and returns the screen. Sub member clearing OUT entries are saved by insert and update, which just call DBHelper.save on CCTr, CCMast and cctrack. Nothing sets LocId on CCMast, and the dataset has no LocId column at all. So a report filtered by location probably misses the entry. The section picked on the header lives only on CCTr unless the screen copies it down. BillNo is never built from Pfix, VcNo and Sfix. The other test class hides this because it inserts CCMast rows by SQL, with its own SecId and no location.

My plan is to have insert delegate to update. Before saving, update stamps each CCMast row with the CCTr SecId, the location from Settings.locationInfo, and the composed BillNo. It also sets SecId on the track rows. The dataset needs a LocId column. I prefer this to fixing the data in tests, because the real screen must produce rows that reports can find.

On the test side, SubMemberTests gains SaveOut, which drives the real screen. It needs a static constructor so its seed banks exist when another class calls it. The intimation tests switch to ids returned by SaveOut. In this file, Report takes an optional location that still defaults to "#LOC11", so existing callers keep their behaviour. A Rows helper runs a report at the user's location, asserts that Go returns no errors, and reads the viewer grid's DataTable. The new test saves one entry dated 2031-06-02 for section #SEC1 and runs #CCCPBCL with #CCCLO across June 2031. It expects exactly one row, with bank "Sub Test Bank One" and amount 4200. Single() will fail if other tests leave entries in that window, so the dates have to stay distinct from other tests.